In ItemContainer's visibility refresh, the local that decides whether the item slot and its count panel are shown is named `flag`, which tells a reader nothing. Give it a name that says what it means, so the roof/cave visibility logic is easier to follow, without changing behaviour.

The method gets the build transparent mode for the TerrainBlock and reads CAVE_TRANSPARENT_LAYER. It then computes a boolean: true when TransparentLayerManager.IsRoofVisible returns true for that mode, or when the block is active and the cave layer is at or above the chunk's TerrainChunkIndex.y. That boolean goes to ItemSlot.SetVisible and to UIIconItemCountPanelScript.IsVisible. The value is plainly "is visible", yet it is called `flag`. The same kind of cleanup is happening elsewhere in the codebase, where `num` and `flag` locals get meaningful names.

I'll rename it to `isVisible` rather than inline the expression. The value is used twice, so inlining would either repeat the long condition or evaluate it twice. The existing comment already explains the condition and stays as it is. The expression, including the `>=` comparison and the short-circuit order, does not change. Since this is only a local rename, nothing else needs updating, and existing behaviour tests should pass unchanged.